When I switch the device view between basic settings, double-word calibration, calibration, continuous readout and the oscilloscope view, the mode's panel does not land where the layout expects it in the insert area. It appears in the wrong cell, so the view looks broken and the panel can be squeezed or sit beside content it should sit under. Each of these five mode panels should appear in the same intended slot of the insert area. That keeps the device view usable and consistent whichever mode is chosen.

Each mode handler builds its panel only when it does not exist yet: basicSettings, doubleWordCalibration, calibrationPanel, continousPanel, or osciloscopePanel built with the three sensor references. It anchors the panel on all four sides and adds it to tlpInsertPanel with Controls.Add(panel, 1, 0), then calls PerformLayout. The continuous handler also calls configChartForCont afterwards. On a TableLayoutPanel the two numbers are column then row, so today every panel goes to column 1, row 0. The intended slot is probably column 0, row 1, below whatever fills the first row. The arguments look swapped, and the mistake is repeated in all five handlers.

I could reshape tlpInsertPanel instead, changing its row and column styles so that cell (1, 0) becomes the content area. That would move whatever the designer already placed in the grid and bend the layout to fit a wrong call. Calling SetCellPosition after the add would also work, but it is a roundabout way to fix plain argument order. So I swap the arguments to (0, 1) in each of the five places and leave the anchoring, PerformLayout and the readoutMode assignments as they are.

There is one edge case to check. If the target cell is already taken, or the grid has fewer columns or rows than the call asks for, a TableLayoutPanel may add cells or shift the control somewhere else instead of failing. I still need to look at the designer setup of tlpInsertPanel to confirm that cell (0, 1) exists and is meant for these panels. I also need to see how the previous mode's panel is removed or hidden when the mode changes. If two panels end up competing for (0, 1), one of them will be pushed to another cell.

A test should open each mode in turn and check that the panel's position in tlpInsertPanel is column 0, row 1. It should also check that the contents of row 0 have not moved. The other view-level readout and measurement tests against the simulated board should keep passing, so they are worth running as well.